The tax breakdown (内訳表) screen builds each of its table controls with a ShohizeiUchiwakeID value that no longer matches how that identifier is now defined. Because of this, a table can be tied to the wrong identifier, or the form may not build at all. Each panel, from taxable standard amount through the 80/70/50/30 percent purchase tables and inventory, should be created with the identifier that now belongs to it. Switching types in the combo must still show the right table and load the right data, since users rely on these figures for their consumption tax calculation.

Right now the form's setup builds every breakdown table once, docks it to fill pnlUchiwakehyo, hides it, and calls SetChildIndex with a value that the comment says equals the combo Value code. Showing a table only toggles Visible and reloads through ShowData. Each control is either a frmZaiKcShohizeiKeisanUriage or a frmZaiKcShohizeiKeisanShiire, and its constructor receives a ShohizeiUchiwakeID. That value is how the control probably knows which breakdown it represents and which data ShowData pulls for it. The members passed today carry descriptive names: KazeiHyojun, KashiDaoreKaishu, KazeiShiire, KazeiKamotsu, HenkantoTaika, KashiDaoreZeigaku, the KazeiShiire and KazeiShiireHenkan variants for 80, 70, 50 and 30 percent, and Tanaoroshi.

The problem is that ShohizeiUchiwakeID is probably now defined with a different set of members. They look more like screen or layout identifiers, for example ZaiKcShohizeiKeisanUriageUchiwakehyou, ZaiKcShohizeiTsukeUriage and ZaiKcShohizeiKomiYushutsuMenjoB. The old names then either stop resolving or no longer point at the intended value. The fix is to give each constructor call the member that now corresponds to its table. The member names themselves are unclear to me. I will take the pairing from the enum definition and whatever consumes it, and I will not guess from the words. Some pairings look surprising at first glance. ucKazeiShiire, a purchase table, receives ZaiKcShohizeiTsukeUriage, and ucTanaoroshi receives ZaiKcShohizeiTsukeKadoKenUriage. Those pairings need checking against the enum's definition before I rely on them.

I am only changing the arguments and leaving the structure alone. Another option would be to rework how the controls are built, for instance with a table-driven loop mapping child index to ID. But the existing one-control-per-field layout ties into fields used elsewhere in the form, and the child index convention is what the combo depends on. Keeping everything else fixed limits the change to the identifier mapping and keeps it easy to review.

For edge cases, the child indices stay exactly as they are: 0 through 4 for the first five tables, 6, 8 and 9, then 12 and 13, 10 and 11, 14 and 15 for the percentage pairs, and 16 for ucKazeiShiireOyobiKazeiKamotsu. Dock and Visible settings also stay unchanged, so combo switching behaves the same way. The controls whose constructor calls I am not touching, such as ucKazeiShiireOyobiKazeiKamotsu, still need a look. I want to confirm their IDs are also valid under the current enum, or this form will still be inconsistent. The same goes for any control set at index 5 or 7.

Elsewhere, anything that switches on ShohizeiUchiwakeID inside frmZaiKcShohizeiKeisanUriage and frmZaiKcShohizeiKeisanShiire must recognise the new members. That includes column setup, titles and the data access behind ShowData. Print or export paths keyed on the same IDs probably need the same update. I should also search the project for any remaining references to the old member names.

A test should build the form and check, for each child index in pnlUchiwakehyo, that the control there was constructed with the expected ShohizeiUchiwakeID. It should then select each combo value and confirm that the visible control is that one and that ShowData loads data without error. At minimum, the project must compile with no leftover references to the old names.